AddFasteners fails when the work part has a dynamic block. Two things break: subtracting fastener cbores from the block, and making the target translucent when the work part is the display part. Both paths treat the dynamic block as if it were a body. It should work like the layer 1 body path: the fastener's cbore is cut from the block's solid, and the translucency toggle applies to that solid.

Right now, when a dynamic block exists, the subtraction path casts the result of Globals._WorkPart._DynamicBlock() straight to Snap.NX.Body through NXOpen.NXObject. The translucency path does the same cast to Snap.NX.NXObject. The dynamic block is a block feature, not a body. So the subtraction target is probably the wrong kind of object, and the cast likely fails at runtime. The layer 1 fallback works because it selects real bodies by layer. The fix is to take the feature's solid with GetBodies()[0] in both places. A block produces a single body, so index zero is enough. Picking a layer 1 body instead is not an option, because the comment says several bodies may sit on layer 1 when a block exists.

In the translucency path, the component branch stays as it is, and only the displayed-work-part branch changes. Other callers of _DynamicBlock() that cast it the same way still need a look. A test should build a detail part with a block named DYNAMIC BLOCK, add an 8mm screw with the CBORE reference set at a clicked position, and press OK. It should then assert that the component lands on layer 99 at that position with the subtract attribute CBORE, and that the block's body is cut.